The result-ingestion code that accepts test results from devices is hard to read and review because many of its locals have meaningless names such as str1, str2, num, num1, result1 and result2. The two date values in particular are easy to confuse: one holds the local result date and the other the UTC result date, and nothing in their names says which is which. I want these variables to have names that describe what they hold, so the timezone and duplicate-detection logic can be followed and safely changed later. Behaviour, status codes and stored values must stay exactly the same.

Today the test-result service reads its log settings into str1 and str2, keeps the validation outcome in num, and keeps duplicate lookups in num1. num1 is an int from CheckMeasurementExist in one branch and a long from CheckResultExist in the other. In CreateAdhocTestPointResultInstance and CreateTestPointResultInstance, result1 is the parsed ResultDate, which may later become a local time, and result2 is the UTC value that goes into UtcResultDate. GetDateInUTC and GetLocalDateFromUTC keep the resolved timezone id in str. None of these names say what the value means, and with the dates that is a real risk: result1 and result2 are reassigned in different branches, and anyone changing the NG3 or CapturedLMResultDate logic has to trace each line to know which is local and which is UTC.

The fix is a rename only. I'll use logFileBasePath and logFileName for the settings passed to Logger. I'll use validationCode both in ValidateResultData and for the caller's local that receives its return value. The duplicate checks get existingMeasurementId and existingResultId, so the two branches no longer share num1 across different types. The dates become resultDate and utcResultDate, and the timezone string becomes timeZoneId. I could extract a helper for the date-resolution block, since the adhoc and regular methods carry the same branch, and another for the timezone lookup that GetDateInUTC and GetLocalDateFromUTC share. I'm not doing that here. Merging code and renaming in one step makes behaviour drift harder to spot, and a pure rename can be checked by eye.

The order of assignments matters and has to survive the rename. In the non-NG3 branch, utcResultDate is set from resultDate first. Only after that is resultDate overwritten, either by converting utcResultDate to local time or by re-parsing CapturedLMResultDate through an out parameter. In the NG3 branch, resultDate stays as parsed and utcResultDate comes from Item2 of GetDateInUTC. I'll keep every statement where it is. The out arguments to TryParseExact also need to target the renamed variables exactly, or the method won't compile, or it will silently write to the wrong one.

The log messages and exception texts stay as they are, including "Duplicate measurement found for existing ResultId=", which now concatenates existingResultId. The status codes stay as they are too: 617, 619 to 621, and 625 to 629 from validation, and 622 for duplicates. So do the hard-coded MeasurementId of 1 in the result-duplicate path and the Tuple shapes returned by the timezone helpers. Other locals such as systemTimeZoneById, dateTime and flag keep their names. Nothing public changes, so callers are unaffected.

This is part of a wider naming cleanup in the same business layer. Nearby code has similar vague locals, like obj2 for TestPoint, abc for Locations, and x for a ReportFilterMaster parameter, and those get the same treatment. Where a parameter is renamed, its XML doc param name has to follow, or documentation warnings appear.

A test should hold behaviour still, not names. For a non-NG3 result without CapturedLMResultDate, it should check that UtcResultDate equals the parsed ResultDate and that ResultDate is the local conversion. With CapturedLMResultDate set, ResultDate should come from that field. Validation should return the same codes for each missing field, and duplicates should yield 622 with the existing ids copied onto the ResultModel. If characterization tests for these paths already exist, they should pass unchanged.